Several local variables in the CardGame source have cryptic or misleading names. Here the explosion particle component loads its sprite sheet into a variable called `sss` and builds the per-card particle bounds in a variable called `b`. Readers have to work out from context what these hold, which slows review and invites mistakes when the particle setup is edited. The request is to give these locals descriptive names that say what they hold, consistently across the codebase. Runtime behaviour, loaded assets, particle parameters and bounds must stay exactly the same.

In the constructor, this class loads "ExplosionParticleSpriteSheet" into a local named `sss`. It reads `sss.Texture` and the source rectangles "PlasmaParticle" and "TinyExplosionParticle" from it to configure `plasmaParameters` and `flareParameters`. Later, in the loop over cards, it builds a `Rectangle` named `b`. The rectangle is offset by -45 and -70 from `card.Coords`, is 100 by 100, and is passed to `SetParticleBounds` on both `plasmaSystems[i]` and `flareSystems[i]`. Nothing is broken. The only cost is readability: `sss` says nothing about its contents, and `b` is a single letter that the comment above it has to explain.

I am renaming `sss` to `particleSheet`, because it is the sprite sheet of particle frames, and `b` to `bounds`, which matches the `SetParticleBounds` call it feeds. I considered renaming with a type prefix or changing `var` to an explicit type. A plain descriptive noun is closer to how the rest of the code names things, and it keeps this a pure rename with no change to types or declarations. Both are locals, so no public surface moves.

The main risk in a manual rename is missing one use, or colliding with a name that already exists in the same scope. Every reference to `sss` is in the constructor: the two `.Texture` reads and the two indexer lookups. Every reference to `b` is in the loop body: the four field assignments and the two `SetParticleBounds` calls. I need to confirm that nothing else in those scopes is already called `particleSheet` or `bounds`. Such a name would shadow or fail to compile, and the compiler would catch only the latter. The same cleanup applies to other files with similar names: the `SpriteSheet` local in `Lv1Explosion`, the static `sp` field for the menu symbol sheet, `desiredRes`, `slotSize`, and the `cur` and `c` aliases for `Game`. Those get their own descriptive names in the same pass. `sp` is a static field, so I should probably check that nothing outside its class refers to it before renaming it.

There is no behaviour to test. The check is that the project builds and that a card explosion still looks the same. That means plasma and flare bursts confined to the same 100 by 100 box around each card, using the same sprite sheet frames. If there are snapshot or integration tests around the particle systems, they should pass unchanged.